The internal accessor on NullCosObject that returns its wrapped payload has a name, PrintNetwork, that says nothing about what it does. Callers that fetch the parsed TrueType font program from a font dictionary are hard to read because of it. The accessor should carry a name that describes its purpose, and behaviour should not change.

NullCosObject keeps a wrappedObject field and exposes it through an internal property named PrintNetwork. In the graphics code, the text paths look up the InternalNames.TrueTypeParser entry in font.FontDictionary. They cast it to NullCosObject and, when it isn't null, read PrintNetwork as a TrueTypeFontProgram to set ttFont.FontProgram. This happens at two call sites, one holding the entry in fontContext and one in tempMaterials. The font-embedding code in Mivoza.Pdf.NetStandard does the same. The name is unclear and suggests something unrelated to returning the wrapped value, so readers have to open the class to see what it yields.

I'm renaming the property to WrappedObject to match its backing field, rather than adding a second alias and leaving the old name in place. The member is internal, so the rename stays within the assembly. Every reference has to move together, and I'll search the project for any other uses of PrintNetwork. The getter, the null checks and the as-casts stay exactly as they are. Existing text-drawing and font-embedding tests should still pass unchanged. A TrueType font must still receive its FontProgram, and output must be the same as before.